The duplicate search's date filter drops files modified on the "date to" day itself, and it gives different results depending on the time of day the date picker carries. Both bounds should cover whole days, so choosing a single day finds that day's files.

Right now FindDuplicatesWithFiltersAsync formats DateFrom and DateTo as "yyyy-MM-dd HH:mm:ss" and compares with f.modified_date <= @dateTo. The comment I'm adding says modified_date is stored in the round-trip "O" format. The database probably compares these as text, and the two formats don't line up: "O" puts a 'T' between date and time, so a timestamp on the boundary day probably doesn't sort as it should against the space-separated parameter. Also, whatever time of day the picker leaves on DateFrom or DateTo passes straight into the bound.

I'll bring both bounds down to .Date and format them with "O" so they match the stored text. For the upper bound, a <= against the start of the day would still lose that day, and a 23:59:59 bound is fragile. So I'll use an exclusive < against the next midnight, DateTo.Date.AddDays(1). The test should put files at 10:00 and 23:00 on one day. With DateFrom at noon and DateTo as that same day, both bounds act as whole days: both files count and a single duplicate group comes back. A DateTo of the day before returns nothing. I still need to check that the @dateFrom condition keeps a >= comparison.